The skin-selection form has to follow the move of shared skin and config types into the project's configs namespace. It must still build its thumbnails and names from DrawFormClass.SkinImage, without any type-name clash between the two namespaces.

Right now the form imports the whole DrawFormClass namespace and uses SkinImage.BgImgList and SkinImage.Names without a qualifier. AddImgControl walks the bitmap list, builds a PictureBox for each entry, and puts the matching skin name into Tag. Shared types are moving into SkinForm.Configs, and another form in SkinForm.FormUI picks up that import as well, so this form needs it too. If I keep the DrawFormClass import next to the new one, SkinImage could probably resolve to more than one type. So I drop that using and write DrawFormClass.SkinImage at the two places that read it. That keeps the data source explicit and avoids a catch-all import.

Nothing about behaviour changes. The existing comment still holds: Names needs at least as many entries as BgImgList, or indexing throws. A utilities file also drops its WaterEffect using in the same reorganisation, and other callers of SkinImage still need a look. A test should check that the picker creates one thumbnail per background image, each tagged with the right name.